The animation controller mixes eight clips: idle, jog, run, airborne, slide, get-up, landing and dance. It still reaches some of them by bare array numbers such as klip[5] or agirlik[4] instead of by their named slots. Most of the class already uses the names. A comment even warns that the numbered spots must be kept in sync by hand. If the clip order ever changes, those spots would quietly drive the wrong animation. I want every clip and weight lookup to use the named slots, with no change in behaviour. The warning comment should then be trimmed to match.

The controller keeps parallel size-8 arrays: klip for the playables, and agirlik and hedefA for current and target weights. They are indexed by the private enum K. Most of the blending code already writes hedefA[(int)K.Jog] and similar. A scattered set of spots still uses raw numbers. These are the debug string that prints agirlik[5], the graph setup that seeds agirlik[0] and hedefA[0] to 1, the get-up start that rewinds klip[5], and the slide rewind that checks K.Kay but then calls klip[4].SetTime. They also include the jog and run speed scaling on klip[1] and klip[2], the airborne rewind on klip[3], Dans rewinding klip[7], the landing method rewinding klip[6], and the hip-straightening weight built from agirlik[5] and agirlik[4].

The doc comment on K admits the problem: literal indices exist, so the enum order and the clip-name order in Hareketler are coupled in a way nothing enforces. The slide line shows how easy it is to get wrong. The condition uses the name and the rewind it guards uses a number, so a reorder would break only half of it.

The fix is to replace each literal with the matching (int)K member. From the surrounding uses I read the mapping as Dur 0, Jog 1, Kos 2, Havada 3, Kay 4, Kalk 5, Inis 6, Dans 7. The comments back this up. The get-up code reads LayToIdle into the slot I call Kalk, the slide condition already names K.Kay, and Dans() rewinds what has to be the dance clip. Before editing I still need to check the enum body itself and confirm each member's numeric value. The whole point is zero behaviour change, and a wrong guess would swap two animations silently. I considered adding small helpers like Klip(K) or Agirlik(K) to hide the cast. The file already uses the explicit (int)K.X cast everywhere else, though, so matching that style keeps this a mechanical, reviewable edit.

Edge cases are mostly about not moving meaning. The hip weight formula still subtracts get-up and slide weights, and it stays zeroed while kalkisT is non-negative. The initial weight still goes to the idle slot before Agirliklar() runs. Jog keeps the 0.85–1.3 speed range and run keeps 0.85–1.15. The airborne rewind still fires only on the transition where sonYerde is true and yerde is false. I also need to search the file for any remaining bare indices into klip, agirlik or hedefA, so none survive outside these spots. Loops that walk all eight slots by counter are fine to leave alone.

Once no literal indices remain, the second half of the K doc comment is false, so I will cut it. The requirement that enum values follow the Hareketler name order and the array size still holds, and that sentence stays. Nothing outside this file should need to change, since K is private. I would still glance at other callers of Dans and the landing method to be sure their contracts are unaffected.

A test should pin behaviour down, not the source text. After setup, only the idle weight should be 1. Calling Dans should rewind the dance playable, and the landing call should rewind the landing playable. The jog and run speeds should follow hiz01 within their ranges. The debug string should report the get-up weight. Ideally, a check that the enum order matches the Hareketler names would catch any future drift.